Clicking a point on the datalog chart should move the grid to the matching reading, so the chart and the table stay in step. Today that sync is unreliable and can fail with an exception. Loading a datalog, which hides the DateTime, Reading, ADC and mV columns, can also throw while the grid is set up. Both should work quietly for any session loaded.

When the chart reports a session row, the handler clears the current cell's selection and selects `Rows[e.sessionRow].Cells[colIdx]`. It then makes `SelectedCells[colIdx]` the current cell. `SelectedCells` is a collection of whatever cells are selected, not a row's cells by column. With one selected cell, any `colIdx` above zero is probably out of range, and even when the index is valid it is not guaranteed to be the cell just chosen. I will make the cell I just selected current, addressed by row and column, rather than going through the selection collection. The grid's current row then follows the click whenever `colIdx` names a visible column.

The column setup sets `Width = 0` before `Visible = false`. A DataGridView column rejects a width below its `MinimumWidth` with an `ArgumentOutOfRangeException`, so I will use `c.MinimumWidth` in all three places. I keep the width assignment instead of dropping it, so hiding the columns still shrinks them as far as the grid allows. A test should show the view in a real form, click several chart points in non-sequential order, and check that `grid.CurrentCell.RowIndex` matches each one. Alongside this, the session's min and max readings are being stored at float precision so the axis ends line up, and the existing tests are being updated to match.